When someone prints a report from the report selector and that report's layout file is missing from the EmpReports folder, the app should refuse clearly. It should name the missing file, for example "Cannot Find the Report Layout File DIVISIONS.rpx.", and it should not open a preview. A missing layout should give a readable explanation, not a failure or a blank viewer.

The lookup form's cmdPrint opens frmReportSelector. The user picks an entry in lstReports, such as "Division List", and presses cmdPrint there. What happens when the matching .rpx layout file is absent still needs a look in the print path. Probably the load either throws or opens an empty preview. The fix is to check for the layout file before anything is loaded or shown. If it is missing, show the message with the bare file name and skip the preview. Checking first is better than catching a load exception, because the message is deterministic and names the exact file.

The existing test already counts six "File Created Successfully." messages and expects an ArgumentException from an earlier case. I am extending that test instead of adding a new one. The new part deletes DIVISIONS.rpx and drives the selector through Ui.OnDialog: choose "Division List", click cmdPrint, then cancel the dialog. It then asserts that the last message is exactly "Cannot Find the Report Layout File DIVISIONS.rpx." and that Ui.Pending is 0, which confirms no preview dialog was left waiting.